The backup configuration update handler has to read the concurrency token from the service result under that member's current lowercase name, `concurrencyToken`. Separately, the backup/restore mapping profile assigns its `CreateMap` calls to discards, which is noise that does not match our current style. Both should be tidied without changing what the mappings or the handler return.

Today the profile registers two maps. One maps from the `(BackupConfiguration, byte[])` tuple to `BackupConfigurationModel` and blanks `CustomBackupFolder` unless `IsCustomBackupFolder` is set. The other builds `BackupRestoreHistoryModel` through `ConstructUsing`. Each `CreateMap` call is prefixed with `_ =`, probably to silence an unused-return-value analyzer. `CreateMap` registers the map on the profile whether or not its return value is kept, so dropping the discard only changes style. Before I rely on that, I should check the analyzer settings so that an unused-result rule treated as an error does not break the build. I am leaving the mapping bodies as they are.

In the update handler I read the token as `result.concurrencyToken` instead of `ConcurrencyToken`. The member is probably a tuple element, or a property that was renamed in the service. Tuple element names do not affect conversion to the unnamed `(BackupConfiguration, byte[])` source, so `_mapper.Map<BackupConfigurationModel>((config, ...))` still resolves the same map. Tests should check three things. The mapper configuration should validate. The custom folder should come out empty when the flag is false. The handler's response should carry the submitted settings together with the token returned by the service.